The customer credit note preview gives wrong figures. For a sale of three units at 10 000,00 plus 19 % VAT, paid in full, a preview of a one-unit credit should show a net of 10 000,00, a total of 11 900,00, and 11 900,00 refundable afterwards. Today the net and total come out swapped, and the refundable and due-after amounts are worked out from the pre-tax amount. The preview should agree with the credit note actually posted (TTC) and with the refund limit, so cashiers are not told the wrong amount to hand back.

In the preview, the code sums the selected lines three ways: `creditTotal` from `NetMinor` (HT), `creditTotalTtc` from `TotalMinor`, and `creditTaxTotal` from `TaxMinor`. Earlier credits (`creditRefunds`) are already counted at TTC; the existing comment says so. Yet `refundableAfter` and the second `CustomerCreditRules.Due` call add the HT `creditTotal` to them. That mixes bases, so both "after" figures are off by the tax on the new credit. The totals record passed into `CustomerCreditPreview` is also built with `creditTotalTtc` in the first slot and `creditTotal` in the third and seventh. Going by what the preview reports as `netMinor` and `totalMinor`, net and total are swapped there.

The fix is to keep everything on the TTC basis that earlier credits and the posted note already use. That means feeding `creditRefunds + creditTotalTtc` to both `Refundable` and the after-credit `Due`, and putting `creditTotal` in the net slot and `creditTotalTtc` in the total slots. I keep the `checked` additions. I also rewrite the comment so it states the rule rather than describing the bug. Recomputing earlier credits on an HT basis would be the other option, but that would break agreement with `CustomerCreditRules` and with the posted credit's `totalMinor`, so I rule it out. For the seventh slot I am inferring it is a payable-style total that should be TTC; I need to confirm that against the record's definition.

A test should go through the routes. It sells three units of 10 000,00 at 19 %, paid in full, and previews a one-unit credit. It then asserts netMinor 1 000 000, totalMinor 1 190 000 and refundableAfterMinor 1 190 000, checks that the posted credit totals 1 190 000, and checks that a refund one minor unit above that is rejected with OVER_REFUND while the exact amount succeeds. This pins the preview to the real refund limit.